The local variables in the image conversion method of the SmartFormats converters have names that say nothing: `val_def`, `val10` and `val` sit next to a comment that explains the resize math in terms of per-side ratios. Anyone reading or changing the Height/Width fit logic or the Quality handling has to trace each variable to learn what it holds. The locals should be renamed so the code reads the way the comment describes it. Behaviour must not change.

Today the method parses Height and Width from `Properties`. It computes a target-over-current ratio for each side that is given and keeps the smaller one. It resizes only when that value is neither 1 nor `float.MaxValue`. The running minimum lives in `val_def`, which starts at `float.MaxValue`. The width ratio goes into `val10`, and the parsed JPEG quality goes into `val`. None of these names matches what the comment above the block says, which is "each side's ratio is target over current, and the smaller one wins." So the reader has to map the names to the meaning by hand.

I'll rename `val_def` to `ratio`, `val10` to `widthRatio`, and `val` to `quality`, and update every use: the declarations, the `float.MaxValue` sentinel check, the `Math.Min` call, the `Resize` argument, and the `out` target plus the `JpegQuality` assignment. I'll leave `val_int`, `rate` and `value` alone. `val_int` is reused as the parse target for both sides and is still a generic integer, and renaming `rate` and `value` widens the change for little gain. All of these are locals, so nothing outside the method is affected.

Because this is a pure rename, the comparisons and the sentinel stay exactly as they are. That covers the sentinel case where neither side parses, and the skip when the ratio comes out exactly 1. Any existing tests for the fit behaviour should pass unchanged. If there are none, one useful check is that an 800x600 image with Height 300 and Width 600 comes out at 400x300. Another is that a Quality value reaches `JpegQuality`.